When the scene is built, the exit script's object is live from the very first frame. In the real game it starts inactive. Because of this, the opening view does not match the game, and the exit behaviour may start before anything asks for it. The exit object should start hidden, like the pause and chat panels, so the first frame shown is the splash.

Scene.Build creates the scripts, runs Wire on each one, then lays out the board. hiddenAtStart already lists the objects that must start inactive, such as the pause panel, the chat panels and the powerup popup. Those are probably matched by object name somewhere else. ExitScript is a script type, and its game object is never switched off, so it runs from the first frame. I'll add "ExitScript" to hiddenAtStart. Right after the Wire loop, I'll deactivate the game object of every script whose type name appears in that list. Doing it after wiring means its fields are still filled for when something later activates it. Doing it before LayBoard and the child setup keeps the order of the rest of the build.

One edge case: some scripts are added to a host object taken from another script's field. Deactivating such a script would also hide its host, so I need to check that ExitScript sits on its own object.

Alongside this, Program.Start should step once and return the first view before Settle, so the splash can be printed. A test should check that this first view is the splash, that the exit object is inactive after Start, and that Application.quitRequested is still false.